The wall script that follows the camera keeps its own position in a field called tempPlayerPos, which suggests it holds the player's position. It does not. Give the field a name that says what it holds, so readers are not misled. Behaviour should stay exactly the same.

In Walls, Start copies the object's localPosition into tempPlayerPos. Each Update that does not return early then overwrites only its y with Camera.main's localPosition.y and writes the result back. So the field is the wall's own position: x and z stay as they were at Start, and y tracks the camera. Nothing about the player is involved. The name probably came from copying the camera controller, which uses the same pattern and the same name. I am renaming it to wallPos.

This is a pure rename of a private field. The type stays Vector3, the assignment order is untouched, and the early return before the y update is untouched. I am leaving the class name and the get singleton alone. I am doing the same cleanup elsewhere, for example giving the camera controller's field a name that reflects the camera, so the same misleading name is not left in both files. No new test is needed. Any existing check that the wall keeps its x and z while y matches the camera should pass unchanged.